When the ship list screen, its camera or its first activatable ship row is missing, the tutorial step's fallback operation area is sized to the monitor's resolution, not the game screen. In windowed or non-native modes it fails to match the actual screen. It should cover exactly the game's screen.

The fallback in this step sets the operation area from the origin to Screen.currentResolution. That value is the display's current mode, not the size of the game's own window or render surface. In windowed mode, or when the game runs at a size other than the desktop mode, the two differ. The "whole screen" area then ends up bigger or smaller than what the player actually sees, which defeats the point of letting the step finish anywhere. Screen.width and Screen.height give the size of the game's screen, so I switch to those and update the comment to say "game screen size".

The other branch, which builds the area from the ship row and camera, stays as it is. A test should cover the missing list, camera or row cases. It should run at a window size that differs from the monitor resolution and check that the area spans exactly zero to Screen.width by Screen.height.